Cancelling a war after its expiry time has passed is not covered today. A player whose war has expired should be unable to cancel it. They should see a "Could not cancel the war" information popup, and the opponents search popup should stay open with the opponent team still listed. This matters because a quiet or wrong cancel of an expired war leaves the server and the client showing different states.

The existing tests run against the shared seed.json, where warExpiryMinutes is 15. Waiting that long in a test is not practical. I'll copy the seed into a temp file whose name carries a unique Guid, with the expiry swapped to 0.1 minutes (six seconds). Then I pass that path to the Programs constructor and delete the file in a finally block so nothing leaks between runs. Changing the shared seed is the wrong route, because every other test depends on the normal expiry. The string Replace only works if the seed keeps that exact spacing, which is fragile, and nothing checks that the seed still contains that text.

The flow is: riya logs in, sets up against the Evening Batch, and creates the war. She waits 8 seconds, past the expiry. Then she presses cancel on the Search popup and confirms through ConfirmationPopup.OnYesClick. The screen should show the InformationPopup message "Could not cancel the war" and keep team2Text as "Evening Batch" in OpponentsSearchPopup. The server side may still need work so that an expired cancel returns an error instead of succeeding, and that needs a look.